The payment (Pagos) mappers in the CFDI API printed-version code log their mapping failures inconsistently. Most catch blocks tag the entry with TipoLog.ARCHIVO, and at least one mapper uses TipoLog.Error. Because of this, these messages land in different log destinations or categories, which makes them hard to find and filter alongside the rest of the mapping logs. All mapping failures for retentions and retained taxes in payments should be logged under one agreed log type, the same one the other payment mappers use.

Each mapping method in this file wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a Spanish message ("Error en mapear Pago RetencionesDR" or "Error en mapear PagoImpuestoRetenido") plus e.Message, then returns whatever partial object p holds. The type argument here is TipoLog.ARCHIVO. Sibling mappers in the same namespace pass either ARCHIVO or Common.src.Enum.TipoLog.Error. The project is settling on TipoLog.LOG_INFO for these mapping errors, so this file has to follow.

This is the smallest change that fits: swap the log type in each of the five catch blocks. I leave the message text, the swallow-and-return behaviour and the use of e.Message alone. One could argue for rethrowing or for logging the stack trace, but that changes runtime behaviour for PDF generation and falls outside this cleanup. Adding a wrapper helper is also possible, but it is not needed just to align one enum value. Several messages are copy-pasted as "PagoImpuestoRetenido" even where the method likely maps something else. I am leaving that text unchanged.

The other Pagos mapper files need the same replacement, including the one that uses the fully qualified TipoLog.Error. I should check that LOG_INFO exists in Common.src.Enum.TipoLog and that LoggerService routes it as intended. A test could force a mapping exception and assert that LogError receives LOG_INFO and that the method still returns without throwing.